ApplicationSession, a partial class, has private nested records nobody seems to use any more: InputContextState and, in its other parts, OrdinaryDeadline and AppearanceProblem. They are dead weight that confuses readers about how session state is tracked. Remove them without changing any behaviour.

This part of ApplicationSession declares InputContextState, a large private sealed partial record. It bundles semantics, profile and page ids, generation and intent counters, transition and closing flags, overlay style and host data, and mouse and reporting flags. Sibling parts of the class declare OrdinaryDeadline and AppearanceProblem, which look just as unused. I believe the session logic has moved on and nothing builds these records any more. Since they are private nested types, any remaining reference would have to sit inside ApplicationSession's own parts. I still need to search those parts to confirm that. InputContextState is also declared partial, so I must check for another partial declaration elsewhere that would break or be left orphaned.

I'm removing the three records together rather than leaving them as stubs. Keeping unused state shapes around suggests they still model something real. The nearby InactiveAppearance record and the other records stay as they are. No test should change. The check here is that the project compiles and the existing session tests still pass unchanged.